Leaving the rubber-band zone can throw a null reference when no matching enter happened first. Any player leaving it, including remote ones, starts the local warning. The warning should react only to the local player and never crash, so the break-off check stays reliable.

Right now OnTriggerExit accepts any collider tagged "Player" that has a MyPlayer component. It sets isWarning and calls thisPlayer.OnStartRubberband() without any guard. The existing comment already says thisPlayer is only set on a matching enter. So if an exit arrives before any enter, that call dereferences null. Because the check ignores who the player is, a remote player walking out also flips isWarning for the local client. I'll narrow the condition so that MyPlayer's Id must equal Global.PlayerId, matching the local-player notion the break-off comment uses. I'll also guard the OnStartRubberband call with a null check rather than assuming enter always comes first.

In Update, the break-off logic depends on dist. I'll refresh dist each frame from thisPlayer's position to the band's transform. I'll return early when thisPlayer is null, because with no tracked player there is nothing to measure and nothing should break off. The timer increment runs before that return, so the timer is unaffected. A test should cover three things: an exit with no prior enter raises nothing, a non-local player's exit leaves isWarning false, and dist follows the local player's movement.